The binding helpers in the Access namespace get several things wrong. A negative number typed into a numeric-mask editor is saved to the row as its absolute value, so -5 is stored as 5. Binding an object whose property is null throws instead of showing an empty editor. The compare-and-colour pass throws when an editor's value is null instead of marking it red as different. Editors merged in from another control collection never take part in binding. Refilling a list box that already has a data source is not clean either. All of these should just work.

In the control-to-record direction, the numeric-mask branch replaces the stored value with Math.Abs(Convert.ToDecimal(field)), which throws away the sign. The intent is only to store the value as a decimal, so I'll keep Convert.ToDecimal and drop the Abs. The test should then expect "-5" in the row's ItemArray where it now expects "5". In the object-to-control direction, both the LookUpEdit and BaseEdit branches call field.ToString() on the value from pi.GetValue. A null property therefore throws. Convert.ToString(field) returns an empty string for null and gives the same text as ToString otherwise, so a test with Name = null should see "" in the editor.

The compare pass calls controlEditor.EditValue.Equals(dataRow[fieldName]), which throws when EditValue is null. The static object.Equals handles a null on either side. A null editor compared with a non-null row value is then unequal and turns red, which is the behaviour I want to pin down in a test. I need to keep in mind that a DBNull row value is not equal to a null EditValue, so an empty editor next to a DBNull cell will also show red. That seems acceptable, but it is worth noting.

UIControl.Add merges new entries into the base list without duplicates but never adds them to editControlList. Binding probably walks editControlList, which would explain why merged editors are skipped. I'll add each new entry to both lists inside the same Contains check, so a duplicate is still left out of both. The merge test should then see the merged editor receive "s" after BindRecordToControl instead of staying null. Separately, the list-box fill clears Items but leaves DataSource set. Clearing DataSource as well resets the list box properly before it is refilled.